The shop's sale features never show up in real play. The sale badge, the bonus gem counts, the discount hangers and the footer countdown only appear when something fills the list of running sales, and the game never does. Only tests do.

The game should run its own sale. On Saturdays and Sundays, gem purchases give 25% extra gems until the end of that day, and other days have no sale. The day must come from the game's own clock, not the device clock. The shop tests must also pass on any day of the week they happen to run.

Today `DailySale` keeps a static `Sales` list. `GetLargestSale` walks it and returns the active entry of the requested type with the largest `sale`. `IsActive` and `TimeRemaining` compare `endsAt` against `DateTime.Now`. Nothing in the game adds to that list, so in practice every lookup returns null and the shop never shows a sale. The tests reach the sale code only by pushing `SaleInfo` entries into `DailySale.Sales` by hand and clearing it in their reset.

I will make the sale a function of the date, so no stored state is involved. `GetLargestSale` reads `UnbiasedTime.Instance.Now()`. If the type is `IN_APP_BONUS` and the day is Saturday or Sunday, it builds a `SaleInfo` with a 25 bonus held in a named constant, ending at `now.Date.AddDays(1)`. Anything else returns null. `IsActive` and `TimeRemaining` have to use the same clock, or the footer countdown and the "is it on" check could disagree around midnight.

A remote config or a schedule table would be the other route the list suggests. But the list has no producer, and a fixed weekend rule needs no data. I use `UnbiasedTime` rather than `DateTime.Now` so the game's clock decides, and so a test can move that clock through its offset. Each weekend day gets its own sale ending at that day's midnight: Saturday's ends as Sunday's begins. A new object comes back on each call. That seems fine as long as callers only read it, though the callers of `GetLargestSale` in the shop and `SaleManager` still need a look to confirm none of them keeps or compares instances.

With the list gone, the tests change. The reset no longer clears `Sales`. I add a `Clock` helper that sets `UnbiasedTime.Instance.timeOffset` so that "now" falls on a chosen weekday of the current week at a given hour. A `Weekday` shorthand pins Wednesday noon. Every test that asserts plain prices (the shop open, purchase, validation and price-factor tests, plus the `Map` helper) boots with `Weekday`. Otherwise a weekend run would see 312 gems instead of 250 and fail. The price test loses its sale assertions and becomes `PricesFollowGemsAndSpend`.

The sale assertions move into a shop test that first checks a Wednesday: no badge, no hanger, and a GemMedium count of "250". It then reboots at Saturday 22.01. There it expects both sale objects, a footer starting with "1h 59m", a count of "312", a "24%" hanger on GemSmall, and PremiumPack hearts still at 5, since the bonus adds gems only. Saturday 22.01 leaves just under two hours to the day's end, which is what makes the "1h 59m" footer assertion hold.

I will also rework the welcome pack test. Instead of setting `productToShow` on the map's `IAPProductAdButton` by hand, it should go the way a player does. From a map at level 21, it taps level 21, plays, forces `allBirdRescued`, waits for the win menu, closes it and returns to the map. Then it waits up to a bound for an active `WelrinorPackDialogUI`. That dialog should show "$6.99" and the welcome theme. This pins that the offer really appears after a first win, not just that the button works when told what to show. After the purchase, the existing checks should still hold: the goods arrive, the pack is owned, and the premium pack is offered in its place.